The generated automation interface for grant designs cannot be extended with hand-written members in a separate file. Any edit made to it gets overwritten on regeneration. Hand-maintained additions to this interface should be possible without touching the generated file, while keeping the GUID and COM visibility unchanged.

IGrantDesign is emitted by AutosarEntityGenerator. It is COM-visible with a fixed Guid, derives from IARElement and IMultiFileSplittable, and exposes generated members such as ProcessDesignRef. It is declared as a plain interface, so the compiler allows only one declaration. Extra members therefore have to go into the generated file itself, and the next generator run discards them. Marking the interface partial lets a companion file add members while the generated half stays as it is.

The attributes, base list and existing members stay the same. Only the partial modifier is new. Any hand-written half must repeat the same kind, and any accessibility it gives must match. Its attributes and base interfaces merge into the single type, so it should not add a second Guid. The generator template probably needs the same modifier, or regeneration will undo it. Compiling with a sibling partial declaration that adds a member would confirm the change. The COM Guid should be checked to be unchanged.